Our test fixtures assign private fields by reflection through a helper reached via a scene builder: combat tests go through CombatScene and compendium tests through HubScene, even when the target has nothing to do with that scene. This makes tests read oddly and couples field poking to scene classes. Tests should set fields through one common entry point, however they build their scene.

The combat console fixture builds its visual hierarchy with CombatScene.add, then assigns m_oVisualParent and m_oStatusPrefab via CombatScene.set. CombatTests does the same for CombatReplayManager.Instance's m_bReproduceCombat, which is not part of the scene at all. CompendiumTests uses HubScene.set on conditions, markers and controllers. Reflection-based field assignment has nothing to do with which scene is being built, so it probably belongs on the shared GameTest base that all these classes derive from. Then tests can just call set(...) unqualified. I'll keep the add helpers on the scene classes, because they do create objects inside a specific scene.

The per-scene set helpers probably need to be removed or moved to GameTest, and every call site in the files I don't show still needs a look so the build stays clean. The behavior should not change: same field names, same values, including the nested-enum value in CompendiumTests. The existing tests are enough to pin this down. The console fixture still gets a working visual parent and status prefab, and the replay test still sees its seed reproduced.